The null checks in TeslaCoil's Awake, and a similar one in ObjectsGenerator, are written as double negations like `(!(child == null))`. They are hard to read and look odd next to the rest of the code. They should read as plain, direct null checks, and behaviour must stay exactly the same.

In TeslaCoil.Awake, each FindChildRecursive result is tested with `!(child == null)`. The test picks either the child's gameObject or its TriggerHelper component for upperSparks, lowerSparks, upperDetector and lowerDetector, or null. ObjectsGenerator tests a pooled object with `!(next == null)` before positioning it. These are correct, just awkward, so I'll rewrite them as `child != null` and `next != null` and drop the extra parentheses.

The one edge case to weigh is Unity's overloaded equality on UnityEngine.Object. A destroyed object compares equal to null through both `==` and `!=`, and `!=` is defined as the negation of `==`, so the rewrite keeps the same semantics. I'm not switching to `?.` or `is null`, because those bypass Unity's overload and would change behaviour for destroyed objects. The Awake code after these assignments, such as the `upperDetector != null` check, already uses the direct form, so this also makes the file consistent. A test should confirm that missing children still leave the fields null, and that ObjectsGenerator still skips a null pool result.